The input-handling class that turns mouse, keyboard and controller input into swipe, click and slide events is hard to read and review. Many of its locals have meaningless names such as flag1, flag2, direction1, direction2, axis1, axis2, num and vector2. To see what a condition means, a reader has to trace each one back to where it was set. I want these locals given names that say what they hold, so the swipe-direction, keyboard-emulation, slide-speed and back-button logic reads plainly. Behaviour must stay exactly the same.

The present code works, but its locals say nothing. In CheckInput, direction1 is the direction that ends up in OnSwipe every frame: it comes from DetectSwipe on release or, failing that, from DetectKeyboardEmulatedSwipe. direction2 is the frame-to-frame direction passed to OnSwiping while the mouse is held. In JudgeDirection and JudgeDirectionCoocaa, flag1 is true when |x| is below m_SwipeWidth and flag2 when |y| is. That makes the first mean "the motion is nearly vertical" and the second "nearly horizontal". The Coocaa variant only rotates which direction each case returns. DetectKeyboardEmulatedSwipe reads axis1 from "Horizontal" and axis2 from "Vertical". Its flags record whether the previous value on each axis was effectively zero, which is what makes the keyboard fire once per press instead of every frame.

The remaining cases follow the same pattern. In GetCurrentSLidState, num is the absolute offset along whichever long-swipe axis applies. It is clamped by shifting m_MouseDownPosition once it reaches 200, then banded at 45, 105 and 150. In DetectSwipeVive, vector2 is the up-minus-down delta, rejected below a magnitude of 0.13. Its first flag is a looser vertical test: |x| < |y|, or |y| > 0.4 with |x| < 0.7. Its second is |x| > |y|. The back-button block computes num as seconds times 1000 plus milliseconds and compares it against 1500.

The need is purely readability. Every one of these conditions has to be decoded by scrolling back to an assignment, and flag1 does not mean the same thing in every method. I plan to name by meaning. The final direction becomes direction. The per-frame one becomes swipingDirection. The width flags become nearlyVertical and nearlyHorizontal, and the keyboard flags horizontalWasZero and verticalWasZero. The axis values become horizontal and vertical, the slide magnitude offset, the Vive delta swipeData to match the JudgeDirection parameter, and the back-press duration pressMillis.

I am deliberately not doing more. The code itself hints at bigger clean-ups: merging JudgeDirection with JudgeDirectionCoocaa, pulling the keyboard edge detection into a helper, or naming the 200/45/105/150/0.13/1500 literals. Each of those reshapes control flow or adds symbols. That makes the change harder to verify as behaviour-preserving, so I will keep it to local renames and leave those for a separate step.

The main risk is name collision. C# rejects a nested local that shares a name with an enclosing one. CheckInput already needs direction at method scope, so the inner mouse-held local cannot also be direction, which is why it gets swipingDirection. I also need to check that none of the new names collides with fields or other locals in the same scope. In DetectSwipeVive the name normalized stays, and swipeData is free there. The Vive vertical flag is looser than the one in JudgeDirection, but I will still call it nearlyVertical. The comment about the inverted y axis stays next to it, so the DOWN-for-positive-y mapping remains visible. The Debug.Log message text must stay the same; only the variable it formats changes. No other file should need touching, since all of these are method locals.

Because nothing observable should change, tests should pin the existing behaviour rather than anything new. That means JudgeDirection returning UP/DOWN/RIGHT/LEFT/NONE around m_SwipeWidth, and the Coocaa rotation. It also means keyboard emulation firing only on the frame an axis leaves zero, and the slide bands at 45, 105 and 150 with the 200 clamp. DetectSwipeVive should return NONE under 0.13 and DOWN for positive y. A back press should count only when under 1500 ms. If these pass both before and after, the renames are safe to merge.